The requirement-icon code in ProduceTable and UpgradeBuildingBase names each spawned resource icon `ninput`, and BuildPlatform's resource check names the scaled required amount `amountOnPlatformByPrimaryRes`, which reads as the opposite of what it holds. These names should say what the values are, so the checks are easier to read and less likely to be misread. Behaviour must not change.

In ProduceTable, the loop over requirements instantiates a copy of each ResourceBase, marks its text always visible and parents it under requirementContainer. It then asks the build platform whether that one resource is available at multiplier 1 and colours the icon with the answer. The local holding the icon is called `ninput`, which is unclear; it is the on-screen requirement object, so `requirementObject` fits. UpgradeBuildingBase has the same loop and the same name. There the amount is scaled by amountLevelCorrection, and availability is tested with that same factor.

The worse name is in BuildPlatform's hasEnoughResourcesFor. `amountOnPlatformByPrimaryRes` actually holds resourceObj.amount times the correction, which is the amount required, not what is on the platform. The next line reads the on-platform total. Calling it `amountRequired` makes the `>` comparison read correctly. This is a rename only, so no test should change. The existing checks should still pass: an empty list passes, and any single resource type short of its scaled amount fails the whole check.